The two-compartment solver loop that computes the C1 and C2 curves and the total tissue curve is hard to read and review. Its local variables have opaque names such as Herba1–Herba6, PrHerba1–PrHerba3 and EDPAR11/EDPAR12, which do not say what they hold. There are also scattered explicit double casts on the rate constants. I want the loop readable enough that someone can check it against the implicit trapezoid scheme its comments describe. The computed force_c1, force_c2 and Ctis values must stay exactly as they are today.

The loop runs an implicit trapezoid scheme over the samples. It carries four values from one sample to the next: the running integral of C1, the running integral of C2, and the previous C1 and C2 values. For each sample it forms partial integrals from halfDeltaTimes and the previous values. It computes 1 + K4·tav, which divides C2 and also appears in the determinant. It then solves the 2-by-2 system for C1, derives C2 from the new C1 integral, and updates the carried state. The arithmetic is fine, but the names say nothing. Herba1 is the C1 integral, Herba3 the last C1, Herba2 and Herba4 the C2 equivalents, PrHerba3 the C2 divisor, Herba5 the C1 numerator and Herba6 the determinant. A reader has to reconstruct all of this by hand.

I'll rename each local to what it holds: c1Integral, c2Integral, lastC1, lastC2, the per-sample integral parts, c2Divisor, c1Numerator, determinant, newC1Integral, c2Numerator and newC2Integral. I'll also update the comment that mentions Herba6 so it matches. The math itself stays untouched, which is why I'm renaming rather than restructuring, for example merging the carried state into fewer variables. Keeping the same sequence of operations keeps the floating-point results identical, so the change stays easy to verify.

The part that needs care is dropping the (double) casts in p = K2 + K3 and in K3 * K4. K1 * intINP and K4 * tav already mix K1 and K4 into double arithmetic without a cast, so the constants probably are double or convert implicitly. I still need to check how K2, K3 and K4 are declared before removing the casts. If they are int or float, K3 * K4 and K2 + K3 would be evaluated in that narrower type before widening. That could change results through integer overflow or float rounding. If they are a wrapper type with an implicit double conversion, the uncast expressions must still compile and resolve to double arithmetic.

No other code should need changes, since everything renamed is a local variable declared in this method. A regression test should run the solver on a fixed input with non-trivial K1–K4 and uneven sample spacing, and compare force_c1, force_c2 and Ctis against values captured before the rename, expecting exact equality. A case with a zero-length interval (tav of 0) is worth including, to confirm that the first-sample and carried-state handling is unchanged.